Script message boxes never appear in the viewer. Registering the main frame has no effect, so no frame is ever held and the message box call always returns early. The frame should be kept as the viewer's main window, and script message boxes should be posted to it so users actually see them.

Right now `SetHWnd` has an empty body, so the frame it is given is thrown away. `MsgBox` returns early when no main frame is held, so in practice it always returns. I want `SetHWnd` to store the frame in `zPxZ.XkSbq().xc3Q` as a `System.WeakReference`. A registration should not keep a closed frame alive, and passing null should clear the slot rather than wrap null. `MsgBox` probably reads that same slot and has to handle a reference whose target is gone. That path still needs a look so that it also returns quietly in that case.

Once messages can reach the frame, the post itself matters. It currently sends `WM_OZNOTIFY_COMMAND.MSGBOX_DESC_COMMAND` with the title before the text. I am changing it to post message id 1130 with the text first and then the title, which is the order the script message box handler expects. A test should check three things: registering a frame makes `MsgBox` post 1130 to it with (text, title), passing null makes it do nothing, and it does nothing when running as an API.